The settings window has fallen out of step with the current view models and services. It still expects the old settings view model, the old icon provider and the old section builders, so it no longer lines up with the window's real data context. Shortcut recording is also incomplete: clicking the record button does nothing useful, because the window never captures the keys the user then presses.

The wanted behaviour is this. After clicking record, pressing a key combination saves it as the global shortcut. Escape cancels recording. Pressing a modifier on its own keeps the window waiting for the main key. An unsupported key produces feedback. This matters because users can't change their hot key today, and the new headless desktop tests drive this window through its real view model.

Right now the record-button handler looks for a `SettingsViewModel` and calls `General.BeginShortcutRecording()`. The window's data context is now a `SettingsWindowViewModel`, so that type test fails and the click silently does nothing. The test harness wires the window the same way, giving it a `SettingsWindowViewModel` as its `DataContext`. I'll switch the handler to that type and call `Shortcut?.BeginRecording()`. The null-conditional covers the case where no shortcut section is available, and the existing call that asks the focus coordinator to focus the window stays.

Starting the recording state is only half the job. Nothing turns key presses into a `KeyboardShortcut`. I'll register a `KeyDown` handler on the window itself with `RoutingStrategies.Tunnel`. Tunnelling means the window sees each key before whatever control has focus, most likely the record button, which would otherwise treat Space as a click. When the shortcut is not recording, the handler returns at once and leaves the event alone, so normal keyboard use is unaffected. While recording, it marks every key as handled, so Escape, Space and letters don't also reach other controls.

The handler works as follows:
- Escape cancels the recording.
- A bare Ctrl, Alt, Shift or Win key is swallowed without ending the recording, because the user is still building the chord.
- A through Z, F1 through F24 and Space keep their enum names.
- D0 through D9 become the plain digit strings "0" to "9", so the stored key reads "1" rather than "D1".
- Anything else, such as punctuation, arrows or numpad keys, goes to `ReportUnsupportedKey()` instead of being stored under a name the rest of the app may not understand.

The modifier flags map one to one onto `ShortcutModifiers`, with Meta covering the Windows and Command keys. Saving is asynchronous, so the handler is `async void` and awaits `ApplyCapturedShortcutAsync`. I'll need to check that this method handles its own failures, because an exception escaping an `async void` event handler is hard to recover from.

The remaining edits bring the file in line with current names. The using for `Talrelix.Core` becomes `Talrelix.Core.Models`, where `KeyboardShortcut` and `ShortcutModifiers` live, and I add `Talrelix.Desktop.Services`. The alias `Path = Avalonia.Controls.Shapes.Path` settles an otherwise ambiguous `Path`. The window icon now comes from `AppIconFactory.Create()` and no longer takes `ActualThemeVariant`, so the refresh no longer depends on the theme.

The section templates now point at the builders this class uses. The list item template calls `CreateNavigationCard`. The section host maps to:
- `BuildSettingsContent` for the overview,
- `BuildActionsPage` and `BuildAboutPage`, each passed `null!`,
- `BuildLicensePage` with the template's name scope.

Those two `null!` arguments need a look, to confirm the builders don't dereference that parameter when a template builds them. The `BindResource` helper has no remaining callers, so it goes.

A headless test should cover five things. First, open the window through the harness, start recording, and send Ctrl+Shift plus a letter; the view model should then hold that shortcut. Second, Escape should leave the earlier shortcut unchanged and end recording. Third, pressing D1 should store "1". Fourth, a modifier pressed alone should keep recording active. Fifth, an unsupported key should report an error and save nothing. It's also worth confirming that key presses outside recording are not marked handled.